Two hard-currency and resource screens have no tests yet. The first is the mini shop that opens when a player is short of hard currency, for example on a greyed pawn refresh or a black-market crate. It should offer only the packs that cover the shortfall, and tapping one should open the purchase confirmation with that pack's store price. The second is the wallet. It should show the resources the player owns. Its warehouse tooltip should show what is waiting there (mined plus stolen), stay locked during the collect cooldown, and send a collect request once the cooldown is over. These are money and economy flows, so regressions must be caught.

The shop tests already cover the item mall trade request and the confirmation of a real-money item. They check that the store price is shown and that an unpaid store grants nothing. Nothing covers the path before that: a player who lacks hard currency and is sent to the mini shop. The wallet dialog and its warehouse tooltip have no tests at all. I want both flows pinned down alongside the existing purchase tests, reusing the same helpers: FillCatalogue, Give, PlayerConsole clicks with PathOf, PlayerLoop.RunFrame and WaitForRequests.

For the mini shop, I load SHOP_LOWCURRENCY_DLG directly instead of going through the pawn refresh or the black market. That way the test depends only on the dialog's contract, SetMiniShopType. I give the player 200 of item 70000 and pass the real inventory count with a required amount of 1000, so the shortfall is 800. With the filled catalogue, the first option should read "x2,500" and the third option should be hidden. Probably the catalogue has fewer covering packs than slots, but I should confirm what FillCatalogue puts there rather than assume it. Clicking item_1 through the console must open SHOP_CONFIRM_PURCHASE_DLG with btn_cash active and "19.99" in its label. That proves the tapped pack, not just any pack, reaches the confirmation.

I use the console click rather than calling the option's handler. This exercises the real button wiring and the path lookup, which is what breaks when the prefab changes. After the click I run one frame, because the confirmation form may open on the next update.

For the wallet, I connect the server, since the collect must produce a request. I set RESOURCE_MINED_AMMO to 30 and RESOURCE_STOLEN_AMMO to 20. I set CHAR_SUB_DATA_74 to the current time plus 3600. That sub-data slot has an unclear name, but the dialog appears to read it as the collect cooldown. I give 1500 of item 40001. Then owned/ammo must show "1,500" with the thousands separator. The warehouse ammo must show "50", the sum of mined and stolen, not either one alone. The tooltip's locked marker must be active and btn_collect hidden.

The cooldown edge case matters most. A collect button that shows during the cooldown would send requests the server rejects, or worse. So I first assert the locked state. Then I clear the cooldown to 0 and call RefreshResourcesInWarehouse on the dialog, instead of waiting a real hour or relying on a timer tick. After that, clicking btn_warehouse opens the tooltip and clicking btn_collect succeeds. WaitForRequests must see one GS_WAREHOUSE_COLLECT_REQ. I need to check that RefreshResourcesInWarehouse is callable from the test. If it is not public, it has to become so, because that is the one hook that re-evaluates the lock without time passing.

Nothing in the production shop code needs to change for the mini shop test, beyond making sure the forms are registered under those G_ID_UGUI values. The tests should pin these things: the displayed amount formats, the hiding of packs that are not needed, the price carried into the confirmation, the mined-plus-stolen sum, the lock during the cooldown, and the collect request after it.